The document proposal report fails when it runs. The query that fills the client details section seems to reference the agent table through a table alias that probably clashes with another alias in the same statement. The benefits query joins the benefit setup table on a column name that does not exist on the benefit table. As a result the report cannot show the policyholder, agent/broker and benefit details for a proposal. Both queries need to run cleanly so the report shows the agent/broker name and each benefit's setup information again.

The client details SQL is one long string built in C#. It starts from TK_DOC_HEADER_T as a and left-joins several tables, each with a short alias: b and c for the client setup table, t for city, con for country, i for insured items, and s for AM_AGENT_T. The select list reads s.AGENT_NAME as AgentBrokerName. Some joins in that statement fall outside the part I am editing, and the one-letter s is probably already taken by one of them. A duplicate alias makes the database reject the statement or bind s.AGENT_NAME to the wrong table. I still need to check those middle joins to be sure, but giving the agent table its own name removes the doubt either way.

The benefits SQL has a plainer bug. The join to GLAS_BENEFIT_SETUP_T c compares c.application_id with ben.application. The join to GLAS_DOC_BENEFIT_T just above it uses ben.application_id, so the column is clearly application_id, and ben.application cannot resolve. It looks like a truncated name, so I will finish it to ben.application_id. The setup row then matches on benefit code, org and application, the same way the other joins in the file key on application_id.

For the alias, I could rename whichever other table holds s. But I do not know which other code depends on that alias, so it is less invasive to rename only the agent table to something descriptive that nothing else in the statement uses, ag. That means changing both the join condition and the select column together. If I miss either one, the query still fails. Nothing else in the string refers to the agent alias as far as I can tell, but I will search the whole statement for a leftover s.AGENT reference. The string concatenation of OrgId, ProposalVersion, RecordType and IC stays as it is. That is outside this fix.

To test it, I would render the report for a proposal whose producer_code matches a row in AM_AGENT_T and check that the agent name appears. I would also use a proposal with no matching agent and confirm that the left join still returns the header row with an empty agent name. For benefits, a proposal with several benefit rows should list each one with its setup description. A benefit code that has no setup row should still appear, with nulls in the setup fields.